The dispatch chart controller misspells the home view model: the field is called `homeiewModel`, and so are the `AttachModel` parameter and its doc comment ("homei view model"). Similar typos exist elsewhere, such as the `tebleRow` lambda parameter on `UpdatePrMainFromAdvanceVital` in a couple of controllers. The names make the code harder to read and search, and they look careless. The wanted outcome is correctly spelled names and comments across these controllers, with behaviour left exactly as it is.

In this controller the field `homeiewModel` holds the home view model that `AttachModel` receives. The CAD update handler returns early when the field is null. Otherwise it casts the field's `View` to a `Window` and queues work on that window's `Dispatcher` at `DispatcherPriority.Render`. `AttachModel` also takes a parameter with the same misspelled name and assigns it with `this.homeiewModel = homeiewModel`. Its XML doc says "homei view model", and the comment before `RefreshCAD` refers to the field by the misspelled name. Nothing is broken; this is only a naming fix.

I'm renaming the field and the parameter to `homeViewModel` and fixing the doc text and the comment. The field is probably private, since it has no modifier, so only references inside this class need updating. The parameter name is part of the public `AttachModel` signature, though, so any caller using named arguments would break. I need to search for `homeiewModel:` before I rename it. The shadowing stays as it is: `this.homeViewModel = homeViewModel` still assigns field from parameter, as before. The null guard and the dispatcher call keep their logic and only pick up the new name.

The same cleanup covers the `tebleRow` lambda parameter on `UpdatePrMainFromAdvanceVital` in two other controllers. Both lambdas have empty bodies, so renaming the parameter to `tableRow` changes nothing. A repo-wide search for "homeiew" and "teble" should come back empty afterwards.

There is no new behaviour to test. The check is that the build succeeds and that existing tests around `AttachModel` and the CAD update path still pass. In particular, an update that arrives before `AttachModel` should still be dropped, and one that arrives after it should still be dispatched to the home view's window.